The Fertil app's work map screen, ApresentacaoMapaTrabalho, no longer fits the way screens are built and opened. It is still written against the old two-argument generic base and an older, nested shape of its presentation model, and it carries references to camera, graphics, chat and 3D map modules it does not need. The screen should open from a device, navigation and an optional controller type. It should draw the pass so far, coloured by the chosen sensor for the chosen product, with a matching legend. When there is no pass to draw, it should show an error and go back once the error is closed.

Today the generated half of ApresentacaoMapaTrabalho derives from UserControl<ModeloApresentacaoMapaTrabalho, IdentidadeTipoControladorFertil>. It declares a public parameterless constructor that calls InitializeComponent. That constructor carries UnconditionalSuppressMessage attributes for IL2026 and IL3050 with a "Preview-only" justification. The static PopulateTrampoline fills an existing instance, and its comment says that when cf is set, cf replaces the default build entirely and returns early. The file also imports a long list of namespaces from the camera, graphics, chat, navigation, embedded components and Mapa3DLight customisation modules.

The need comes from the model side. The presentation model is now a single flat class. It exposes Produtos, Sensores and Legendas, their selected values, ItensLegenda, zoom and centre commands, ComandoVoltar and an error event. The hand-written half of the screen already drops its selection handlers, which reached through ModeloScopo into ModeloProdutos and ModeloLegenda, and it drops its own constructor too. Both halves of the partial class must name the same base. So this file moves to the three-argument base, UserControl<…, IdentidadeTipoControladorFertil, Void>, with Void probably meaning the screen hands no result back to whoever opened it.

I am removing the constructor here rather than keeping one in either half. I still need to confirm how the base class or the screen factory behind Telas.Abrir creates the control and whether it calls InitializeComponent, because otherwise the tree never gets built. To give that path a single entry point, InitializeComponent becomes a private expression-bodied method that forwards to PopulateTrampoline(this). The suppression attributes belonged to the constructor, so they go with it. I should check whether trimming or dynamic-code warnings from this path now show up at build time and whether they need handling somewhere else.

PopulateTrampoline already checks cf, so I declare cf in this file as a private static nullable Action<ApresentacaoMapaTrabalho>. Nothing here assigns it, so it stays null and BuildViewTree builds the screen normally. The generated build code probably relies on helpers from CompiledAvaloniaXaml, so I import that namespace. I drop every using that belonged to the camera, graphics, chat and Mapa3DLight customisation modules, along with the Mensagens and template-extension imports. I keep the fertil controller types, the app's converters and model, and Preview. If any of the dropped namespaces is still referenced further down the file, the compiler will point it out.

There are two edge cases. The first is a device with no positions: the model has to raise its error, the dialog host has to open, and closing the dialog has to call navigation's Voltar exactly once. The second is a missing controller type: the product list then falls back to the number of doses on the device.

The tests should open the screen by name through Telas.Abrir with a device that has advanced through several readings and two products. They should check the product labels, five legend items and their range, and that the polygon count on the Mapa3DLightComponent matches the readings advanced through. They should also check that the first polygon colour matches a legend entry. Next, they should drive the three VComboBox controls and check that the legend range follows the product and the sensor, and that the standard-deviation legend changes the item count while keeping the range. A second test should pin down the no-positions path: the dialog opens, and closing it produces one Voltar.